When the program starts, the database update should seed the log types so that each type id carries its own name. A log type showing another type's name is misleading wherever log types are shown, so the names need to match and stay matched across later starts.

The start-up fixture mirrors program start. It runs LORVIRO.Att.Utils.AutoUpdateDatabase once. It inserts a user into lorviro_Users with no UserEx row, runs the update a second time, initialises the AttResultRecord columns, and returns only the row count from deleting that user. Nothing it checks touches the log types, so a seeding step that pairs an id with the wrong name would pass unnoticed. The seeding fix itself belongs in the update code, which I still need to look at. I expect the ids and names are probably kept in parallel and can drift out of line.

I want the same fixture to pin this down rather than start a new one, because the seeding only matters after the real start sequence has run twice. I'll take LogType.LogTypes and look up TypeId "LS03" with Single, then append its Name to the result. The test then expects "1,连接配置". Using Single matters here: if the second start seeded LS03 again, the lookup would throw instead of passing. I'll rename the test so its name says that the log types are seeded too.